The reward row setup in UIGetRewardsForShow uses locals named uIImage, uIText and uIText2. These names say only what type each widget is. A reader has to check the lookup string ("uibag_suipian", "text_Award_Num", "text_Award_Name") to know which one is the fragment badge, the count label or the name label. We want these locals renamed after their role, matching the cleanup going on in other UI screens. On-screen behaviour must stay exactly as it is, since this is only about readability.

Right now, for each reward item, the loop gets the icon and loads the item into it. It then gets the "uibag_suipian" image. If that image exists, it looks up the commodity. For "fabaosp" commodities it loads "ronglian_suipian" and hides the image. On every other branch it also hides it. After that it sets "text_Award_Num" to "x" plus changeShiWan(count), and sets "text_Award_Name" to the quality colour plus m_strName. The generic names uIImage, uIText and uIText2 hide what each widget is for. The numbered text locals are the worst case, because swapping them would be an easy mistake.

I will rename them to fragmentImage, countText and nameText. That follows the role-based naming used in the other UI classes getting the same treatment, such as nameText in the friends list and the expNumText and goldNumText style in the rob result screen. uIIcon only appears twice in this block and is already plain enough, so I leave it alone. That also matches the friends screen, which keeps its uIIcon.

The image is hidden on every path, so the Load call in the fabaosp branch has no visible effect. That is tempting to clean up. I am keeping it out of scope, because this work is a naming pass only, and the existing comment already points it out. Control flow, lookup keys and SetText arguments must all stay the same. The null check guards only the image. The two text lookups are still used without a null check, and that also stays as it is. No test can see a local's name. The thing to check is that the file still compiles and that a reward row still shows the same count, the same coloured name and a hidden fragment badge.